On a fresh install, or for any user who has never saved a layout, the water level table and location parameter forms open in a broken state. The water level form's header (measurement date, measured by, equipment, task) does not behave as a shared header: changing the date there does not carry to every reading in the table. The location parameter form's parameters grid does not show its Parameter, Value, Unit, Date and Remark columns. With no saved settings, these forms should fall back to sensible shipped defaults, so new users get working forms without building layouts by hand.

`FormOptions.GetUserOption` builds a `UserOptions` for the form name and the current user, then returns `GetValue(key) ?? string.Empty`. A user with no stored value gets an empty string. The forms probably read their layouts through this call: which fields sit in the water level header and propagate to the rows, and which columns the location parameter grid shows. An empty string then means no header configuration and no column layout. Those forms are only usable after someone has configured and saved them, and new users never have.

The defaults belong in one shipped place, not scattered through the forms. I'll keep them in a file beside the assembly, `EDGE.CustomForms.options.xml`, held in the same format as the user settings. `CurrentUser.GetCurrentUser` has an overload that takes a path, so a second `UserOptions` built on it can read the file the same way the user's own settings are read. I could hard-code fallback layouts in each form where the option is read. But that spreads defaults across several classes in a format that differs from a saved layout, and someone would have to translate between the two. A file in the user-settings shape can be produced by configuring a form and saving it. The path is worked out once, from `typeof(FormOptions).Assembly.Location`, into a static readonly field, `DefaultsFile`.

`GetUserOption` now checks the user's value with `string.IsNullOrEmpty`. It reads the defaults file only when that is empty, and still falls back to `string.Empty`. This means a stored empty string counts as "no value" too, so a user cannot keep an explicit blank that overrides a non-empty default. I'll note that in the doc comment's wording rather than hide it. I still need to check how the path overload of `GetCurrentUser` behaves when the file is missing. It should end in a null value and hence an empty string, not an exception. I should also check that `Assembly.Location` is a real path everywhere the forms are hosted. The setter side, where a null value removes the key, stays user-only. Defaults are never written.

Outside this class, the defaults file has to exist with entries for these forms. It also has to be copied to the build output, and to wherever the forms are installed, or the fallback quietly does nothing. The test fixture's EDD needs data these forms can show: two `WaterLevel_v1` readings for MW-1 and MW-2 under task T1 on 2024-05-01 09:00:00, and one `LocationParameter_v1` pH reading for MW-1.

The tests run with no saved layout. For the water level table, after selecting T1, the header section should list measurement_date, measured_by, equipment_code and task_code in that order. Setting the header date to 2024-05-02 09:00:00 should reach both rows. Editing MW-2's depth in the grid to 14.1 should change only that row, so MW-1 keeps 12.5 and the two rows read "…12.5" and "…14.1" with the new date. For location parameters, after selecting MW-1, the visible columns of the result grid's first band should be exactly Parameter, Value, Unit, Date and Remark, in any order.